The game still targets the old XNA 3 API and no longer builds on the newer framework it is moving to. Every file, including this enemy AI, needs to compile there while the enemy's wander, attack and flee behaviour stays exactly as it is.

This AI class imports Microsoft.Xna.Framework.GamerServices without using anything from it. In its update switch it names states as BaseAI.AIState.Wander, BaseAI.AIState.Attack and BaseAI.AIState.Flee. Other files also use the removed SpriteBlendMode, so the port covers the whole project. The GamerServices import is dead weight here and probably won't resolve on the new setup, so I drop it, as in the sibling files.

For the states, I write the unqualified AIState. That compiles whether the enum stays nested in BaseAI, which this class can reach through inheritance, or moves to namespace level. The sibling AI classes get the same edit, so they all refer to it the same way. Nothing else changes. Attack still switches to Flee inside 150 units when bEnableGun is set and inside 10 otherwise, and attackAndFleeCheck still runs first. A test should check that the build succeeds and that these transitions and distances stay the same.